The accounting export still reads its GL accounts from the old SdlGLCodes table. Map GL codes now keeps them per venue in GarletorGLCodes, keyed by product, payment type, expense type or levy. Whatever a user maps there never reaches the journal file. The export should take each transaction's account from the same mapping the user maintains, and that includes levies.

Today writeFile builds each journal line with a correlated subquery. It takes the TOP 1 GLAccount from SdlGLCodes where the row's ProductID, PaymentTypeID or ExpenseTypeID matches the transaction's. The Map GL codes form (SuhGLCodes) saves into GarletorGLCodes instead, and it now maps by product (ProductID) rather than by sales category. It also has a levies tab (LevyID). The export and the form therefore read from different tables. Levies are never matched at all.

I could keep SdlGLCodes and copy rows across, but that duplicates state. Pointing the subquery at GarletorGLCodes is simpler, and so is adding OR G.LevyID=T.LevyID. I'm assuming SdTransactions has a LevyID column, which I should check. Because the form now keys by ProductID, the existing ProductID match lines up directly. GarletorGLCodes is kept per venue, so I should look at whether the subquery needs a venue filter. A NULL key never compares equal, so unmapped kinds just fall through. TOP 1 without an ORDER BY still picks arbitrarily if a transaction matches more than one row. The class summary needs updating too. The export tests should seed GarletorGLCodes rather than SdlGLCodes, and clear it between runs. A test should pin that a mapped product and payment type come out in the CSV's GL account column.